The data access module's container setup has two problems. Resolving the database context may not use its parameterless constructor. Resolving the data access controller through its interface returns a different object from the one the database commands were registered on. Both should resolve correctly and consistently.

Right now `BOBDbContext` is registered with no lifetime manager and no constructor hint. Unity therefore picks the constructor with the most parameters it can find, and that is probably not the one we want for a plain context. I'll pin it to the parameterless constructor with an empty `InjectionConstructor`. It should keep no lifetime manager, so each resolve still gets a new context. The mag and reading storages stay shared singletons.

The controller is the bigger issue. Per the comment I'm adding, `Run` registers the database commands on a `DataAccessController`. Anything asking for `IDataAccessController` needs that exact instance. If it gets a fresh object, those commands are probably missing. I'll register the concrete `DataAccessController` with a `ContainerControlledLifetimeManager` and map `IDataAccessController` onto it without a lifetime. That way the interface resolves through the concrete singleton registration.

I need to confirm that the Unity version we use really forwards mapped registrations this way. If it doesn't, the interface mapping would need its own singleton, which would give two separate instances. I also need to check how `Run` obtains its controller, so that it resolves the concrete type and not a separately constructed one.

A test should resolve `IDataAccessController` twice and `DataAccessController` once and assert all three are the same reference. It should also check that `BOBDbContext` resolves and that two resolves give distinct instances.